The stick settings page for the JieJi controller does not work. It is never set up, so the user cannot choose the left stick, the right stick or the D-pad, cannot see which mode each one is in, and cannot switch between all-around and four-directional. The page also carries references to namespaces the project probably no longer has. The page should let the user pick one of the three inputs, show its saved mode, and change it. The preview image should follow the chosen mode, and every label should appear in Chinese or English to match the app language.

The page already has a `dap` field, an `isFirstFocus` flag and a `SticksController_Loaded` handler. It has no constructor, so `InitializeComponent` is never called and `Loaded` is never attached. Nothing responds when the pad selector or the mode combo box changes. Its using lines point at `UWPAdvance.AppInterop`, `UWPAdvance.Device` and `UWPAdvance.UserControlskit.Model`. Other files are dropping stale usings in the same way, so these probably no longer resolve and need to go.

I'll add a constructor that initialises the component and fills in the item labels. The stick labels come from the existing `S_Strings` getters. The D-pad, all-around and four-directional labels need new bilingual getters in `S_Strings`. The constructor then selects `Dap.Dap_LS` and attaches `Loaded`. `PadBox_SelectionChanged` stores the chosen `Dap` and sets the combo box to the matching value in `S_JiejiSticks` (`LS`, `RS`, or `DP` for anything else). `ComboBox_SelectionChanged` writes the index back to that same field and switches the picture: index 0 calls `setImageallaround`, any other index calls `setImagefourdirectional`. I'm keeping the mode as a plain index into `S_JiejiSticks` rather than adding a separate mapping, because the combo box order (0 all-around, 1 four-directional) already matches the stored values.

There are some edge cases. The combo box can report -1 while it is being reset, so the handler returns early in that case. Setting `PadBox.SelectedIndex` in the constructor fires both handlers in a chain. That just writes back the value it read, which is harmless. Casting `(Dap)PadBox.SelectedIndex` assumes the XAML item order matches the enum order, and the XAML item names and event hookups still need a look. A test should check three things. Switching the pad shows that pad's stored mode. Changing the mode updates only the selected pad's field. The image matches the mode.